Two text-handling problems need fixing. Splitting a header byte buffer into lines mishandles line ends: a lone CR or LF swallows the byte after it, and the scan can read past the buffer's end. Reading a web response as text corrupts multi-byte characters that straddle 512-byte read boundaries. Both should produce correct text.

In the line-splitting loop, any CR or LF unconditionally advances `current` one more byte and then checks `current.zddojasm()` for zero, with no check against `end`. I don't know what the oddly named `zddojasm` does beyond reading the byte at `current`. With a bare LF, or a CR followed by something other than LF, the real first byte of the next line is skipped. If the terminator is the last byte, the extra step reads beyond `end`. I'll skip the extra byte only when it is CR followed by LF. I'll guard both the LF peek and the zero-byte check with `current < end`. A lone CR or LF then counts as one line end and drops nothing.

The response reader calls `encoding.GetString` on each 512-byte chunk, which has no state. For UTF-8 and similar encodings, a character split across two reads decodes as replacement characters. A stateful `Decoder` from `encoding.GetDecoder()` carries partial bytes between calls. The char buffer is sized with `GetMaxCharCount`, and a final flush call emits any leftover.

Tests should cover CRLF, bare LF, bare CR, a terminator at the buffer's end, and a multi-byte character placed across offset 512.